The eDBMS enumeration's members now carry an "e" prefix, for example eOracle, ePostGreSQL, eSQLServer, eAccess and eMySQL. The clsOrt save code still refers to eDBMS.Oracle, so it no longer builds against the enum. It needs to compile again with its Oracle CLOB handling working as before.

clsOrt branches on _App.Database.DBMS in three places, each with an eDBMS.Oracle case. Just before the first, the Bemerkung text is trimmed. Because Oracle limits it to 4000 characters within the statement, any longer text is queued with OracleUpdateCLOB_Add. After ExecuteNonQuery reports at least one affected row, the second runs OracleUpdateCLOB_DoWork on the current connection and transaction. When no row was affected, the third calls OracleUpdateCLOB_Clear so the queued text is not written by a later save. The other call sites have already moved from names like Oracle, PostgreSQL, MsSQLServer and MSAccess to the prefixed ones, so the old member name here no longer resolves.

My fix is to rename each reference to eDBMS.eOracle. I prefer that to adding alias members back to the enum, because aliases would leave two spellings in use. No logic changes. Each Select Case has only the Oracle arm, so other databases still skip the CLOB steps. A build is the main check. A test should still confirm that an Oracle save with a remark longer than 4000 characters writes the full text, and that a save affecting no row clears the queue.